The capacity checks in IoSize cast the theoretical FOB size, an int, to float before comparing it with the summed digital and analog input or output counts. The cast looks deliberate but serves no purpose and misleads readers. The checks should read as plain comparisons and keep their current results.

Right now `theoreticalFobSize` is computed as `fobSize * 17` and held in an int. The overflow check and the per-direction check compare `digitalIn + analogIn`, or the output pair, against `(float) theoreticalFobSize`. The counts are probably integers too. If so, the cast pushes each comparison into float arithmetic for no gain and hints that fractional sizes exist. If any count field is actually a float, C# widens the int on its own, so the explicit cast adds nothing in either case. I'll drop the four casts and leave the operators exactly as they are: `>` in the rejection test, and strict `<` together with `analogIn <= 64` / `analogOut <= 64` in the input and output branches. The only behavioural difference would be for sums large enough that float loses integer precision, and those sizes are unrealistic here.

I still need to confirm the declared types of the count fields and look for similar casts elsewhere. Tests should pin the boundaries. A sum equal to `theoreticalFobSize` must pass the first check but fail the strict `<` check. One above must be rejected. An analog count of exactly 64 must still be accepted.